The device enumeration code in InputDeviceMonitor is cluttered with casts that do nothing: casts to InputDevice when adding to the rebuilt list, and a detour through object before an `as DeviceFilter` test. They make the code harder to read. The code should read cleanly while behaving exactly as it does today.

When the monitor re-enumerates, it keeps a device already in the list if GetMatchingDevice finds one, and otherwise adds the new joystick. Both go into list2 with an explicit InputDevice cast. GetMatchingDevice walks devices, casts each entry to object, then applies `as DeviceFilter`. None of these casts seems needed. The values are probably already of a type list2 accepts, and `as` works directly on a reference-typed element. The extra casts only hide intent. The same tidy-up is happening in JoystickDevice, where `(string)null` arguments and a long-winded ReadKeyState are being simplified.

I'll drop the casts and change nothing else. The one risk is that a cast was really doing work, such as picking an overload or forcing a conversion, if the element or return types differ from what I expect. So I still need to check the declared types of list2, devices and GetMatchingDevice's return value, and the build will tell me. No logic changes: matching, disposal of unmatched joysticks and cleanup of entries not carried into list2 all stay as they are. A test should confirm that re-enumeration still keeps matching devices and still disposes the ones that drop out.